When the tab page is shorter than Grid1 plus the 59-unit margin, the spread's maximum height is set to a negative number. That can throw or break the layout on small windows or during early layout passes. The spread should simply collapse to zero height instead.

Right now ATVSpread2.MaxHeight is computed in two places as EDRTabPage.ActualHeight minus (Grid1.ActualHeight + 59). The first runs in the initial load path, before initLayerTypeGridLoad is set. The second runs on later resizes once that flag is true. Nothing bounds the result. If the page is small, or ActualHeight is still 0 during an early layout pass, the value goes negative. WPF probably rejects a negative MaxHeight, so either an exception is thrown or the layout misbehaves.

I'll clamp the result at 0.0 with System.Math.Max in both places so they stay consistent. The diagram code after this already uses a "page taller than 50" guard. I could add a similar if-check here, but that would leave the old MaxHeight in place when space runs out. Clamping collapses the spread, which is what we want. A page of 700 with Grid1 at 200 still gives 441. A test should check that result, that a page shorter than Grid1 + 59 gives exactly 0, and that a zero-height page does not throw.